Several data-layer behaviours are wrong, and the data tests currently assert some of them as correct. Live data sheets break on a row that holds only a key: the row is lost, or the load fails, and the key does not survive in the cached copy. The live data service reports "data updated" more often than the number of finished update passes. Saving one entry into a save file that has not been loaded yet wipes that file's other stored entries. The gold-at-level-start analytics event uses a field order that does not match its sibling events. These should be fixed and the tests should pin down the correct results.

In `LiveDataService`, a sheet row is split into `activeRow`, and the code reads `activeRow[1]` without checking the row's length, both for the comment check and for the version check. A row like "Shield" with no tab therefore probably fails with an index error. The value loop runs over `activeRow.Length` without checking `titles`, so a row wider than its header fails the same way. When the cache is restored, `ConvertStringToData` splits with `RemoveEmptyEntries`. A key whose serialized values are empty loses its partner, and every key/value pair after it shifts out of place. I will guard every index by the row length and by `titles.Length`. I will split with `StringSplitOptions.None` and stop the pair loop at `i + 1 < strArray.Length`, so an empty value stays in its slot. In the test I will add a bare "Shield" row to the CSV, then check through a fresh service that `ContainsKey("shield")` holds after a reload from cache.

`CheckForAllDownloadsFinished` sends the update event as soon as `_downloadsInProgress` reaches zero, even while `_urlsToDownload` still has entries queued. That probably fires one event too early during the chained download, which is why the test asserted 3. With the queue check added, the event fires only when nothing is in flight and nothing is queued. Both `raised` and `direct` should then be 2, and the test should assert that exact count.

`SaveFileManager.FindOrCreateFile` only looks in `map`. Saving into "player" before anything has loaded it creates an empty file, and the next `SavePending` replaces the stored one. The comment there even calls this the intended behaviour. I will have it go through `FindOrLoadFile`, create a new file only when that returns null, and rewrite the comment to match. The test should use a second manager on the same folder, save `player?tag=level` without loading first, and call `SavePending`. A third manager must then still read gold, name and items alongside the new level value.

The tracker builds "PLAYFIELD:" + key + ":STARTED:" + name. Its companion event puts the name before STARTED. I will change it to key, name, STARTED, and move the expected string in the level-start test to "PLAYFIELD:GOLD:1A Main Square First (0-2-0):STARTED". Any dashboards that filter on the old string probably need a look as well.